The update scope node container is harder to read and search than it needs to be. It carries noise that serves no purpose: `global::` qualifiers on namespaces and an `Enterprise.Common` call, plus a local alias that redirects `System` back to the global `System`. A private field is also misspelled as "Destribution", so searches for "Distribution" miss it. I want this file tidied so it reads like the rest of the container code, with identical runtime behaviour. Nothing registered, persisted or sent to the server may change. This is part of a wider readability cleanup across the MMC scope node containers.

Inside the `Renvilia.Containers.Mmc.ScopeNodes.Update` namespace, the file imports `global::Configuration.SecurityForExchange`. It declares `using System = global::System;`. It calls `global::Enterprise.Common.AdvancedGuard.CheckValuesNotNull` in `RegisterPersistenceManagerWithTaskOperator`. It stores the task operator for the retranslation mirror in a field named `_asyncBasesDestributionUpdater`. That field is used in three places: where it is assigned from `RegisterAsyncTaskOperator`, where it is passed to the bases distribution view model, and where it is handed to the `basesDistributionStatusPersistenceManager` registration. The misspelling sits next to correctly spelled names like `_basesDistributionViewModel`, which makes the code look inconsistent and defeats text search.

The fix is to rename the field to `_asyncBasesDistributionUpdater` at all three sites and to drop the `global::` prefixes and the `System` alias. I'm keeping this a pure compile-time tidy-up. I won't touch the string identifiers "updateRetranslationMirror" and "basesDistributionStatusPersistenceManager", because those are names the remote task manager and persistence layer key on. Renaming them would change behaviour, not just spelling. The field is private, so the rename can't leak outside the nested class.

Removing `global::` has one real risk. Inside `Renvilia.Containers.Mmc.ScopeNodes.Update`, an unqualified `Configuration` or `Enterprise` is first looked up through the enclosing `Renvilia...` namespaces. If any of them contains a child namespace or type named `Configuration`, `Enterprise` or `System`, the name would bind there instead and either fail to compile or bind to the wrong thing. The alias and qualifiers may have been added to guard against that. Before relying on the short forms, I need to check that nothing under `Renvilia`, `Renvilia.Containers` or the MMC namespaces shadows those names. The other containers already write `Configuration.SecurityForExchange.Profiles...` and `Enterprise.Common.Weak.Action` unqualified from sibling namespaces, which is a good sign. Without the alias, `Func` and `TimeSpan` must still resolve, which depends on a plain `using System;` at file scope that I should confirm is there.

The sibling files get the same treatment. I'm removing redundant parentheses around the `ProfileCentralizationState.Idle` argument and dropping an unneeded `new Action(...)` wrapper around `Refresh`. I'm also renaming the misleading `licenseActivationKeySimulateView` local to `licenseLoadViewModel`, which matches its type. There is no new logic to test. The checks are that the solution builds cleanly and that the existing container tests still resolve the update node, its task operators and its persistence manager. A quick smoke run of the console's update node should show base update and distribution status behaving exactly as before.